The chat window only partly follows where its callers point it. A row's channel link does not switch the tab to that line's channel. The legion window's chat button does not put the window on the legion channel. Leaving the legion leaves the legion lines in the list. Clicking a player's name in a line should ask the server to show that player, but nothing checks that it does. I want the window to do all four, and I want tests that pin each one down so the chat keeps working as the rest of the UI is wired up.

Right now ChatUI1 keeps its own channel in a field, m_eChannel, which starts on world. WND_MSG_CHAT_SELECTCHANNEL sets it, and WND_MSG_CHAT_PRIVACY_NAME moves it to private. Every other way of picking a tab goes past it. WM_SHOW_CHAT_TYPE, the numbers ChatItem1's channel links send, the legion fight's chat button (WND_MSG_NEWCHAT_LEGION_FIGHT_CLICK) and WND_MSG_CHAT_CLEAR_LEGION all go unhandled. The window's own tab menu, chanelsMenu, and the field can also disagree about which channel is in use. I am dropping the field and letting chanelsMenu hold the current tab. Every message then just calls SetChanel, and the send path reads the tab from the menu. I am also adding a read-only CurChanel to the menu. Keeping the field and syncing it from each handler would leave two sources of truth, and that is the bug I am removing.

Clearing the legion lines needs care. ChatUI1 removes the rows whose message is on the legion channel. LegionMgr.ClearLegionChat then hands the newest line back to the window again, so the add-chat handler must skip any message already shown. That is why ChatItem1 needs a public MessageData getter. The channel-link message ids 314 and 309 have no names I can use; I match them as numbers and note that the links send the tab by those numbers.

The tests sit beside the existing chat-window ones. The private-chat test continues: a world line (type 256) arrives, I click its label, I send "all", and the next chat send carries type 256 rather than going as a private message. A new legion test opens UILegionMain and clicks m_btnChat, then sends and expects type 8192. Next it receives one legion line and one world line. It fires a treasure-list refresh first, because quitting clears that list and the reply probably fails without it. Then, after RspQuitGuildGuildClientCmd_S, it expects exactly one row left, ending in "all". A third test clicks a UiSuperLineButton carrying id 77 and expects RequestViewPlayerInfoClientCmd_C with playerid 77.

The existing legion quit test needs the same treasure-list step before its quit reply. Separately, the notice window gets a close button that hides eNotice, and its test grows to check that.